The UI scripts are cluttered with redundant upcasts such as ((Behaviour)canvas).enabled and ((Graphic)icon.text).color. They make simple property access hard to read and review. The code should use plain member access and keep behaviour exactly the same.

In UI_EventIcon, OnEnable casts canvas to Behaviour just to turn it off. The per-frame loop over icons does the same when it sets visibility from UpVisible(). The icon factory casts icon.text to Graphic to read its color into defColor. None of these casts do any work. Canvas already exposes enabled and the text component already exposes color, so the casts only add noise. I drop them and access the members directly. Nothing else changes: OnEnable still clears the flag, the loop still sets visibility from UpVisible(), and defColor is still captured only when text is present.

This is one sweep across the UI code. UI_EventIcon_Dead, ProgressUI, MenuTexturesBoxItem, MenuSroll_Bar and SpeedMeterUI get the same treatment for their Graphic, Behaviour, Component and Transform upcasts. I remove only the casts that are redundant. Where a cast might change member lookup, because a derived type hides a member, it should stay, and that still needs a look file by file. The check is that everything compiles and behaviour stays the same: icons hide on enable, show per UpVisible(), and restore their default text and color.